The model-creation code in the Application namespace no longer builds against the current Hardware, PersistentData and Utility definitions. It still names enum members and namespaces that those libraries do not provide in that form: channel, transducer family, instrument type, persistent-data flag, parameter access and SLM generation values, plus an unneeded Resources import. The file should compile again against the current names, matching the same clean-up in the other Model source files. Channel 2 transducer handling, DLL clean-up, read-only fixing of ModelMode and camera set-up should keep the intent they have now.

Right now this part of Model uses names that the shared enums probably no longer define the way the code assumes. Transducer lookup for parameter group 30 switches to the second channel through TChannels.ChB. The family switch has a FamilyEnum.Source case. The 22x0 DLL clean-up loop runs from InstrumentTypes.Type2250Light up to PreAppInstrument. The instrument-mode flag is PersistentDataFlags.VerifyDirectoryStructureWhenCreate. ModelMode is locked with ParameterAccess.ReadOnly. The camera wrapper is gated on SLMGeneration.BZ7240_3, which also spells the type differently from the SlmGeneration field used elsewhere in the class. The other Model files fail in the same way and are being moved onto the current names, for example TChannels.Ch1 and Ch2 and SlmGeneration.G4.

I could add compatibility aliases to the enums so the old names keep working. I'd rather fix the call sites. The sibling files already use Ch2 and G4, and one set of names across the class is easier to read than a second set of aliases. The Resources using directive goes because nothing here needs it.

Each substitution has to keep what the code means, not just make it compile. Ch2 matches what ChannelName already returns for the second channel ("-Ch2"), and the channel 2 TransducerId parameter is built from that same suffix, so the lookup stays consistent. Auxiliary is the family that gets the plain CreateTransducer() call. IsInstrument is set only when modelMode is Instrument, which fits the comment about checking the directory structure in Instrument mode. Read still leaves ModelMode fixed after SetValue, as the comment says.

Two changes need a closer look before I trust them. First, moving the loop's upper bound to NoOfValues could widen the range. Any instrument type that sat after the old sentinel would now have its DLL deleted too. I should check the InstrumentTypes ordering and make sure that range still means "22x0 models". Second, switching the camera check to SlmGeneration.G4 only keeps the same behaviour if G4 is the generation where the camera wrapper stopped being needed. The strict less-than comparison stays as it is. The enum order there needs checking too.

For tests, the first bar is that the project builds cleanly. Beyond that, I'd cover four things. Group 30 should resolve its transducer from the "-Ch2" parameters. An Auxiliary family should produce a generic transducer. After the system parameters are created, ModelMode should reject writes. CameraWrapper should be created for a primary Instrument model only below G4. A small check that lists which DLL names the clean-up loop would delete would also catch any change to the instrument-type range.